When authorizing an electronic document exceeds the time limit, the worker logs the timeout and moves on, but the abandoned authorization keeps running in the background. The next document then overwrites the shared static globals while that earlier run may still be reading them. This can mix up company or user context between documents. Processing the next document must not change the globals until the abandoned authorization has finished, and a cancellation must still be honoured while it waits.

Right now the processor calls InitializeGlobals(company, document.RequestedByUser) at the start of each document. The comment there says the globals are static and shared, so only one document may use them at a time. The timeout path breaks that rule. When the timeout task wins the race against authTask, we record "TIEMPO_EXCEDIDO" and return, and authTask keeps running, unobserved. The next document then resets the globals underneath it. I'll keep the timed-out task in a static field, _pendingAuthorization, which starts as an already completed task. Before setting the globals I'll check that field, and if it isn't complete I'll wait on Task.WhenAny of it and an infinite Task.Delay tied to the cancellation token. That way a hung network call from the earlier run can't keep a shutdown from going through. I'll use WhenAny and not a plain await of the stored task, so a fault from the abandoned task isn't rethrown into an unrelated document.

Edge cases. If the abandoned task never finishes, the worker blocks until it is cancelled, which I accept over corrupting the context. The field is static but it is not guarded, so this only holds because documents run one at a time. Tests should check three things: a document waits for a still-running timed-out authorization before its globals change, cancellation ends that wait by throwing, and a completed or faulted earlier task adds no delay and raises no error.